The player code refers to the seek-type and player-status enum members under several inconsistent names. Seeking backward is written FromPositionToPrevFrame in one place and PrecedingFrame in another, and a stopped player is Stopped in some places and Stop in others. Every caller should use one agreed set: Previous, KeyFrame and After for seeking, and Play, Pause and Stop for status. The project needs to build, and the behaviour must stay the same.

In this pool file, three places re-sync a controller to the pool's current time through `SetPresentTime`. One is right after the controller is created, one is when `isResetTime` is set or `PresentTime` is still `MinValue`, and one is the broadcast that clears `SetTimeCompleteTime`. All three ask to seek back to the previous frame, and they spell that `PositionSeekType.FromPositionToPrevFrame`. The status getter returns `PlayerStatus.Stopped` once the pool is disposed. Other files name the same concepts differently: `PrecedingFrame`, `ClosestFrame`, `FollowingFrame` and `Nearest` for seeking, and `Active`, `Inactive`, `Playing`, `Paused` and `Stopped` for status. These cannot all match one enum. The agreed names are `Previous`, `KeyFrame` and `After`, and `Play`, `Pause` and `Stop`.

I'm renaming at the call sites without adding aliases or wrapper values. Aliases would keep two names for one meaning, which is the confusion I'm removing. The mapping has to keep meaning, not just spelling. The backward seek here becomes `Previous`. In the index search, `Previous` still takes the last earlier item and looks back for an intra frame. A disposed pool reports `Stop`, which other code compares against to decide whether to call `Stop()` or `Present(true)`. I still need to check the remaining callers, including ones I haven't touched yet, for any leftover old names. A test should check three things: the project compiles, seeking a freshly created or reset controller lands on the preceding intra frame, and a disposed pool reports `Stop`.